The rows of a joined query come back in a table with an empty name, because its columns come from more than one base table. Code that keys on the table name then cannot treat a join's rows as rows of their first table. The rows of a join should count as rows of the first table, while a plain table query stays writable.

Right now `BaseTableName` collects the `BaseTableName` of every schema row and drops empty values. It ignores case when comparing names. It returns a name only when exactly one distinct table remains. So any query taking columns from two tables gets "", and `Exe_QueryAdo` names its result after nothing. A join's rows then probably fail to match anything that looks up rows by table name. That likely breaks the administration services built on such queries, and the new HTTP tests for folders and steps need to exercise those.

I'll take the base table of the first column instead. That matches how these queries are written, with the primary table's columns selected first. For a single-table query it gives the same name as before. I also have to guard an empty schema, so the code now checks for zero rows along with the null and missing-column checks, and a DBNull value falls back to "". I'll update the doc comment to say this and keep the note that joined keys are not enforced. A test should check that a join's table is named after its first column's table and that a plain table query can still be written back.